A city's region never grows today. The city earns expansion points each turn, but nothing spends them, so its border stays where it started and the tiles next to the city can never be worked. Each turn start should put the points toward an unowned location on the region's border. When enough has gathered to meet that location's expansion cost, the location should join the city with an empty settled tile that workers can staff. This lets regions grow over a game and gives cities more to work.

Right now the turn-start processing handles production and its overflow, then the player's share of income, and later it refreshes the economy and computes unrest. Nothing in that sequence looks at cExpansionPoints. The income-key filter that decides which projected values count as income does not list cExpansionPoints either, so GetProjectedIncome probably never reports it as a per-turn figure. I need to add it to that filter next to cProductionPoints.

I'll add an Expand step after the production leftover is stored. Among GetAllBorderLocations it picks the location with PlayerNum <= 0 and the highest GetExpansionProgress. On a tie the first one wins, so when nothing has started yet the points go to the first candidate rather than being spread across several. Spreading them would mean nothing ever completes. The step exits early when there is no player, no positive points, no target, or when GetIsExpansionAllowed says no. Otherwise it adds the points to that location's progress key with AdjustBaseValue. Once the total reaches ComputeExpansionCost for this player, the location joins ControlledLocations, gets SetPlayer, and its tile's CityCenter is set to this city. SetPlayer is expected to clear every city's progress toward that location, and the new tile should be the empty settled one. That depends on the map controller's EmptySettledTileID and a registered TILE_EMPTY prefab with worker slots, both of which the startup code has to supply. The region overlay is refreshed at the end of the step.

A test should create a city, run turn starts, and check that progress builds up. It should confirm the neighbour is still outside the region before the cost is reached, and joins on the turn it is reached. After that the city should control the location, the location's player and CityCenter should be set, and its progress should be back to zero. Putting a worker on the new tile should then change food income.